Long dialogue text in the event layer is broken into lines of chunks, but the splitting loop always takes a fixed 15 chunks per line instead of honouring the configured maximum line length. Any other limit gives lines of the wrong length, and a limit below 15 can run past the end of the chunk list. Lines should follow the configured maximum. The surrounding code also carries redundant temporaries and casts worth tidying while there.

In the word-wrapping code, the outer while loop runs as long as _chunks.Count is greater than _maxLength. The inner for loop, though, removes and joins exactly 15 chunks each pass, no matter what _maxLength is. If _maxLength is above 15, lines come out shorter than intended. If it is below 15, the loop can hit a count that passes the while test but holds fewer than 15 chunks, and then _chunks[0] and RemoveAt(0) fail. The fix is to bound the inner loop by _maxLength itself. The while condition then guarantees there are always more than _maxLength chunks to take, so every index stays in range. I also need to check where _maxLength is set. If it can be zero or negative, the while loop would never shrink the list. The leftover chunks after the loop, at most _maxLength of them, are probably handled by the code that follows, and that still needs a look.

The rest is tidying in the same file, in line with similar clean-ups in other managers. The _isAdd temporary that only forwards _targetNum to addCount goes. The (int) cast around _timeWordsUpdate / 30 is redundant, since that is already integer division. The (Transform) casts on dialogue-button SetSiblingIndex calls are no-ops. None of these change behaviour.

A test should feed more than _maxLength chunks with _maxLength set to values both below and above 15. It should confirm that each emitted line holds exactly _maxLength chunks, that nothing is dropped, and that nothing goes out of range.